When an NPC requests a path while standing over a column with no solid tile beneath it, the pathfinder keeps searching downward for ground and never stops. It should stop at the bottom of the map, so pathfinding never hangs or steps off the map.

Right now the pathfinder converts the NPC's position to a tile (dividing by 16) and then walks sourceTile.Y downward while mTileMapGroup.GetPassable reports the tile as passable. The comment already admits the loop does not stop if nothing filled lies below. Over a bottomless column it runs past the last row. What happens then depends on how GetPassable treats out-of-range coordinates, which I still need to check. If it returns true off the map, this is an infinite loop. If it throws, the request crashes. Either way the start link gets no sensible mDestPoint.

I'm capping the loop at mHeightTiles - 1, so the worst case leaves the start tile on the map's bottom row. This keeps the start tile inside the grid without changing how ground is found in normal cases. Whether a path from a passable bottom-row tile behaves sensibly still needs a look.

A test should place an NPC above an empty column and confirm the start tile ends up on the bottom row and the call returns. It should also place an NPC above normal ground and confirm the start tile is still the first solid tile below it.